The example that drives the engine-facing entry points calls Module1 members with opaque names such as bxy, byf and byk, so nobody reading it can tell what lunar-date lookup or auto-save setup it performs. The calls should read by their purpose.

Right now the example gets today's lunar date through Module1.bxy, passing appProxy and a _SYSTEMTIME whose year, month and day it then prints along with the leap-month flag. It then drives auto-save with byf(autoSaveProxy, true, 300, false, 600) and byk(autoSaveProxy, 120u). The names are unclear and say nothing about what each call does, so a reader has to look up every Module1 member. The same short names show up in the tests and in doc comments, for example HslFrameProxy pointing readers to bxw. A nearby test also records byf as Init(True,300,False,600) and byk as SetIdleTime. That makes names like HslAppSite_GetLunarDate, HslAutoSave_Init and HslAutoSave_SetIdleTime fit the pattern of owning interface plus method.

I rename the members themselves instead of adding wrapper methods. Wrappers would keep two names for each entry point and leave the old ones in place. Renaming means every caller has to change in the same step: this example, the tests, and the XML doc comments. Other files that still use the old names need a look too. Nothing changes in behaviour, so the existing tests are enough. They should still check the recorded call sequence and that a null buffer gives 0 for the lunar-date call.